The COM interop interfaces in the LorleTia namespace, including IWMSession4, spell their type-library flags as bare numbers. Some are cast to short and some are not, and they are written in mixed hex and decimal (0x1040, 4160, 0x40, 64). A reader has to know or look up that these mean dual/dispatchable and hidden. Worse, 0x40 means different things on an interface and on a member. I want every such attribute to state its meaning by flag name, consistently across all session and object interfaces. The attached values must stay exactly the same, so COM binding, DispIds and vtable layout are not affected.

Today IWMSession4 carries TypeLibType((short) 0x1040) on the interface. Several of its members carry TypeLibFunc((short) 0x40): GetPoolNames, both accessors of aClientProxy, let_aClientProxy, GetPoolNames2, GetLicenceInfo and GetNewWMObjectFS2. The doc comments already explain what these numbers mean. 0x1040 is FDispatchable | FDual, and 0x40 is FHidden, which hides a member from browsers but leaves it callable. So the meaning is only recorded in prose next to the code, not in the code.

The real problem is readability and drift. The sibling interfaces write the same values in different ways. IWMSession5 uses 4160 and 64. IWMSession6 uses (short)4160 and 0x40. IWMObject uses 0x1040 and 0x40 without casts. Nothing in the code itself says that 4160 and 0x1040 are the same thing. The same literal 0x40 also means FDual in TypeLibTypeFlags and FHidden in TypeLibFuncFlags. Someone editing by copy-paste could easily put a member value on an interface or the reverse, and the compiler would accept it because everything is a short.

I will use the enum-typed constructors: TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) on the interface and TypeLibFunc(TypeLibFuncFlags.FHidden) on each hidden member. I prefer this to leaving the numbers and adding more comments. It makes the type system separate interface flags from function flags, and it removes the casts. I also choose it over defining local named constants, which would just add another layer that could hold the wrong number. The enums are in System.Runtime.InteropServices, which this file probably already imports for ComImport, Guid and MarshalAs. I still want to confirm that when it compiles.

The thing I must not disturb is everything around the flags. Member order, DispIds, MethodImpl options, SpecialName on let_aClientProxy, and the MarshalAs directives all stay as they are. The comments here stress that the getter, setter and let_ accessor each hold their own vtable slot under DispId 0x13, so I am only swapping the argument inside each flag attribute. The flag values must be identical: FDual | FDispatchable equals 0x1040 and FHidden equals 0x40. The Value property the runtime and type-library tools read should therefore be unchanged. The existing comments that cite 0x1040 and 0x40 stay true. I may leave them as they are, since they tie the name to the number.

The same edit has to go through the other interfaces that share this pattern: IWMSession5, IWMSession6, IWMObject, and probably more in the namespace. Otherwise the inconsistency simply moves. Where a comment phrases the attribute as TypeLibFunc(64) or TypeLibFunc(0x40), I will reword it to name FHidden so the prose matches the code. I should also search the project for any remaining TypeLibType or TypeLibFunc with a numeric argument.

A test should reflect over IWMSession4 and the siblings. It should check that TypeLibTypeAttribute.Value equals FDual | FDispatchable. It should check that TypeLibFuncAttribute.Value equals FHidden on exactly the members that had it before: GetPoolNames, GetPoolNames2, GetLicenceInfo, GetNewWMObjectFS2, both aClientProxy accessors and let_aClientProxy. It should also check that no other member gained the attribute. Finally, it should pin the declared method order and DispIds, so a change meant only to relabel flags cannot shift a vtable slot unnoticed.